Saving several new default SIGs for the same provider does not reliably keep them apart. Each new SIG needs its own non-empty key, and every saved one must still be there afterwards. Otherwise a provider who sets up "Once daily" and then "Twice daily" may lose one or end up with one overwriting the other.

FndDefaultSIGService.SaveDefaultSIG takes an ObjectContext, a user Guid and a DefaultSigDto, and returns something carrying ProviderDefaultSIGUid. The only code change I'm making here is a test, so I'm writing it to pin down behaviour rather than to change the service. My concern is the new-record path. If the dto's uid is left unset, the saved ProviderDefaultSIG probably gets Guid.Empty, or the same key each time. A second save would then collide with the first or replace it. I want to check this directly instead of trusting how the service builds new records.

The test starts ServerHost with a null writer. It saves "Once daily" and "Twice daily" for one user, each through its own fresh ObjectContext, so nothing cached in a shared context can hide the problem. It then asserts three things: the first returned uid is not Guid.Empty, the two uids differ, and a fresh context fetching all ProviderDefaultSIG rows finds exactly both names once sorted. That last check catches the case where the second save silently overwrites the first.